Several frmMain actions assume Windows backslash paths. Opening "Save As" after a recent file has been used, opening the user guide, and sending a story to the cloud all go wrong when the platform uses a different separator. On such a platform these are the windows the new end-to-end test suite drives. Path handling should follow the platform, with Windows behaviour kept as it is. Separately, sticky notes and attachments on the general notes panel should keep their relative places when the panel changes size, not stay at fixed pixel positions.

Right now frmMain cuts paths apart with LastIndexOf("\"). When the cloud upload derives screenplayTitle and FileTitle, it takes everything after the last backslash. The upload error message does the same. Save As finds the default folder by cutting MostRecentFile1 at the last backslash. The user guide is written to the temp directory with "\SaveTheCat3WindowsUserGuide.pdf" glued onto SpecialDirectories.Temp. On Windows all of that works. On a platform whose separator is "/", LastIndexOf returns -1. The title cases then quietly keep the whole path, so the upload name and credentials(3) are wrong. The Save As case calls Substring(0, -1) and throws. The user guide path turns into a file name with a literal backslash in it, sitting in the wrong directory.

This matters now because the test suite builds its stories under Path.GetTempPath() with Path.Combine. The tests also poke at a "MessageBoxForm" by its private msgbox_text field, so they are probably expected to run on a non-Windows WinForms implementation. There, every one of these handlers trips.

The smallest fix that keeps each expression's shape is to search for Path.DirectorySeparatorChar in place of the backslash literal, and to build the temp file name with Path.Combine. On Windows, DirectorySeparatorChar is the backslash, so nothing changes there. I considered switching to Path.GetFileName and Path.GetDirectoryName throughout. They would also cope with the alternate separator. But they change the surrounding substring logic, for example the title-without-extension step that follows, and I would rather keep this change narrow. System.IO is already in use in this file for File.WriteAllBytes, so Path resolves without a new import. The error message cuts sourceFile using an index taken from _FileName. That only works because sourceFile is assigned from _FileName, and I keep it that way.

Some edge cases stay. A path that mixes separators, or uses the alternate one on Windows, is still cut only at the primary separator. MostRecentFile1 with no separator at all would still make the Save As Substring fail. The title step uses IndexOf(".") and stops at the first dot, which I leave as it is.

The second need is the general notes panel. Each StickyNote carries a bd with PercentageHorizontal and PercentageVertical. Each AttachedObject carries an Attachment with the same fractions. I want a routine that walks pnlGeneralNotes.Controls and sets each control's Location from those fractions times the panel's current Width and Height. It should skip any note whose bd, or any attachment whose Attachment, is Nothing, and leave other controls alone. This reads the stored fractions and does not write them back. That way repeated resizes don't drift from rounding, though CInt still rounds each placement. The routine still has to be called from wherever the panel resizes or the notes are loaded. I need to check which part of the partial frmMain class handles that.

Tests should pin down several things. Save As opens without throwing when a recent file is set. The user guide PDF lands at the expected file in the temp directory. The cloud upload title is the bare file name without its extension. Notes and attachments move in proportion when pnlGeneralNotes is resized. No error window should appear along the way.